When the ladder grid is centred on a price, the view does not actually scroll under Mono. The target row stays off-screen even though the scroll index is set. The grid should visibly scroll so the centred rows show on Mono as they do on Windows, without leaving a row highlighted.

Today the centring code works out centerIndex and assigns it to ladderDataGridView.FirstDisplayedScrollingRowIndex. On Windows that assignment scrolls the grid. Mono's DataGridView only stores the value and does not move the view, so the ladder stays where it was. The same pattern shows up in another user control that sets FirstDisplayedScrollingRowIndex from adjustIndex, so both places need the same workaround. Changing current cell does force Mono to bring that cell into view. I keep the existing FirstDisplayedScrollingRowIndex assignment for Windows. Then I make the first row of the wanted window current, then the last row, so the viewport ends up covering that range. I call ClearSelection afterwards so no row looks selected.

The last row is centerIndex plus DisplayedRowCount(false) minus one, clamped to Rows.Count - 1 so it cannot run past the end near the bottom of the ladder. This relies on a "Back" column existing. Setting CurrentCell may raise selection or current-cell events, and those handlers probably need a look. A test should check that after centring, the expected rows are displayed and nothing stays selected.